In the pump settings window, if I change a correction factor or the target and then switch the glucose unit, my edit is thrown away. The new unit's values are converted from what was stored on the pump record before I touched anything, not from what the boxes show. Switching units should convert exactly the numbers currently on screen, so edits survive a unit change. Separately, the password prompt that unlocks the insulin fields is never disposed after it closes, and each unlock leaves another form behind. It should be released once it closes.

Today, when the selection in comboBoxGlucoseUnit changes, the handler converts pump.carboCFMorning, carboCFAfternoon, carboCFEvening, carboCFNight and carboTarget straight from the pump record. Going to mmol/L it divides by 18 and rounds to one decimal. Going back it multiplies by 1800, rounds, and divides by 100. After that it resets the Maximum and Minimum of the numeric controls for the new scale, and probably reloads their values from the pump record. Whatever the user has typed into numericUpDownCFMorning, numericUpDownCFAfternoon, numericUpDownCFEvening, numericUpDownCFNight or numericUpDownTG but not yet applied never reaches the conversion, so the unit switch quietly discards it.

The simplest fix is to read each source value from its control's Value rather than from the pump field, and keep the same arithmetic. The result still goes onto the pump record, so the rest of the handler and whatever rebuilds the controls keep working as before. I considered writing the control values back to the record first and then converting the record, but that takes two steps for the same result. Reading Value straight into the existing rounding expressions is smaller and keeps the factor-of-18 logic in one place for each direction. Ordering matters here. The reads have to come before the Maximum and Minimum are reassigned, because shrinking the range to the mmol/L limits (Maximum 33.4 for CFMorning) would clamp a mg/dL value before it was read. The conversion block already comes first, so I only change the operands. I also rewrite the summary comment so it says the values converted are the ones the controls show, and that they are still kept on the pump record.

Edge cases: the comment on the mg/dL branch already explains that the controls show 0 decimals but can hold a value such as 50.4. Reading Value therefore picks up that same fractional value, and the round-trip drift from 50 to 2.8 to 50.4 works as it does now. I still need to check whether the combobox selection is set during form load before the numeric controls are filled. If it is, the handler could read default control values instead of the record, and that needs a guard or an ordering fix.

The password prompt is a smaller issue. The current code shows new InputPassword() as a modal dialog and drops the reference. A form shown with ShowDialog is not disposed when it closes, so every unlock leaks one. I wrap it in a using block and test the DialogResult on the instance. The unlock branch, which clears isLock and enables numericUpDownAI, stays as it is.

A test should type a value into a CF control while in mg/dL, for example 90, switch to mmol/L, and check that the pump record holds 5.0. Then it should set 2.8, switch back, and expect 50.4. The target should be checked through numericUpDownTG the same way. It should also confirm that a value edited but not applied is what gets converted, rather than the value stored before the edit.